The payment forecast listing in the administration area has two gaps. Each bill-payment (boleto) row reaches the client without its situation and contract identifiers, so the screen and later actions have nothing to work with except display text. The filters for account transfers and customer transfers also still use old names for the payment-type values. Those names no longer match how the rest of the payment controllers refer to the same two types. The listing should return those identifiers for each slip, and it should recognise both transfer types in the same way as the other endpoints.

Today each boleto is projected into the selection DTO with its combo texts (SituacaoCombo, StatusCombo and so on) but without the raw ids. The DTO is gaining SituacaoId and ContratoId, and I can fill them straight from the boleto's SituacaoDoBoleto and CodigoDoContrato. I keep the existing combo fields. Clients probably still display them, and the ids sit beside them rather than replacing them.

The second concern is the payment-type enum. Across the sibling controllers, references to TiposDeMeioPagamento and TiposDeTransferenciaEnum are moving to names such as TransferenciaEntreContas, TransferenciaParaCliente and TributoSemCodigoDeBarras. This file still refers to BaixaPagamento and BaixaReemvolso in three places. The first is the list of types that, when they are the only ones requested, cause slips to be skipped. The other two are the string-based checks that decide whether account transfers and customer transfers are queried at all. I swap each of these to the matching current member so that the listing uses the same vocabulary as the grouping and e-mail endpoints. I still need to confirm that each rename maps to the same underlying integer. The filter compares the enum's integer turned into text (a code of 5 matched against "5"), so a value that differs would quietly change which rows appear. I leave the comparison logic itself alone.

A test should build a boleto with a known situation and contract and assert that both ids come through in the mapped DTO. It should also check three filter cases. A filter naming only the two transfer types plus AutorizacaoDePagamento returns no slips. A filter containing the account-transfer code as a string still triggers the account-transfer query. A filter without the customer-transfer code returns null for that branch.